The level builder, and a few other gameplay scripts, use single-letter local names such as `c`, `g`, `s` and `temp`. In the builder, the roll that decides whether the boss tile spawns is stored in `c`, which hides what it means. Readers have to trace each value to understand it. The locals should get descriptive names so the logic reads clearly. Gameplay behaviour must not change.

In the level builder, each of the three tile-placement branches calls Random.Range(0, 10), stores the result in a local `c`, and checks `c` against a threshold together with BossTileSpawned == false. The thresholds are greater than 7, 8 and 9 in the three branches. If the check passes, the first BossTiles entry is instantiated at the computed grid position and BossTileSpawned is set. The name `c` says nothing about the value. It also reads like a counter, which is confusing next to the real `count` variable in the same position calculation. I rename it to `randomValue` in all three places and leave each threshold, call and condition exactly as it is. This is a naming cleanup only, so any fix to the spawn odds belongs to separate work.

Each `randomValue` is declared inside its own if block, so the three declarations do not collide. I still need to confirm that no outer local in that method already uses the name. I make the same kind of change elsewhere: `temp` becomes `distanceToTarget` and `g` becomes `pitchShift` or `pitch` in the enemy controller, and `s` becomes `layerMask` or `bulletsRemaining` in the gun script. A test should show that behaviour is unchanged: with a fixed Random seed, the builder produces the same layout and places the boss tile in the same spot as before.